The four VAT flags on the order, RechnungMitMehrwertsteuer, RechnungOhneMehrwertsteuer, RechnungParagraph13 and RechnungInclMehrwertsteuer, read and set MWSTArt using members of the invoice/payment-type enumeration instead of the VAT-type enumeration. Because of this mix-up, a checkbox bound to one of these flags can report or store the wrong VAT mode, or fail to build once the enumerations are kept apart. The flags should be checked against, and written with, the same VAT type that the counter-account lookup in the defaults already uses. That keeps the screen, the stored order and the booking account consistent.

Right now every getter compares MWSTArt with a member of evrovanProjektauftrag.RechnungsartZahlungsart, and every setter assigns one. MWSTArt holds a VAT type, though, and the rest of the code is settling on TypMWSTArt. The counter-account lookup in clsVorgaben now switches on TypMWSTArt.RechnungMitMehrwertsteuer, RechnungInclMehrwertsteuer, RechnungOhneMehrwertsteuer and RechnungParagraph13. If the flags here keep using the payment-type enum, the value a user picks could differ from the one the account lookup expects. Any mismatch there drops into the Case Else branch, which gives an empty account. Whether the old members still exist on RechnungsartZahlungsart is something I still need to check. Either way, comparing across two enums is the root problem.

The fix is to point all eight references at evrovanProjektauftrag.TypMWSTArt, using the same member names. I could keep the payment enum and cast, but that would hide the type confusion and leave two sources of truth for the VAT modes. Using the same enum as the defaults lookup is simpler. The property names and Boolean shapes stay as they are, so data bindings on the form should not need to change.

Other code still needs a look. I want to search the project for any remaining RechnungsartZahlungsart use that really means VAT, and confirm that the type of MWSTArt itself is TypMWSTArt so the comparisons need no implicit conversion. A test should set each VAT mode in turn and check that exactly the matching flag reads True. It should also check that the counter-account lookup returns the setting for that mode and not an empty string.